On the stock-in screen, pressing Reprint does nothing. It should print again the labels that choosing a location has already collected. When no label is set up for the STORAGEIN operation, the printing engine should say so, so the user is not left guessing.

XtraFrmStorage has two lists. arrPrintValue is the one InitialGridStorageInGridview fills with clsPrintLabelInfo entries when a location is chosen. PrintArrList is a separate field declared with Dim and, as far as I can tell, never filled. Reprint reads PrintArrList, so it has nothing to send and does nothing. The fix is to make PrintArrList a read-only property that returns arrPrintValue and to drop the old field. That way the Reprint handler keeps reading the same name but gets the collected labels. I prefer this to editing every reader of PrintArrList, and to copying entries between two lists that can drift apart.

The test opens the IN screen from the operation menu. It then puts one STORAGEIN label for g_CompanyID into arrPrintValue directly and presses cmdReprint. With no STORAGEIN label configured, the engine should answer with exactly one message, Msg_TOOLS_NO_LABEL_FOR_OPERATION. That message is the proof that Reprint now reaches the printing engine with the collected labels.